The conversation's message list binds to the wrong property names. The shared message template is typed against the older message view model and uses its names (IsLast, DayLabel, Initials, HasAttachment, IsIncoming, RetrySendCommand and others). The item view model the list is meant to use names these things differently, so bindings silently fail: day dividers, bubble grouping, send status, translation info and the variant switching stop working. Please make every row binding and command name match the item view model. While doing that, move the non-template event handlers out of this file so it holds only row-building code.

Today the file builds every message row from a single FuncDataTemplate typed as FuncDataTemplate<MessageViewModel>. Seven variants are stacked in one StackPanel, and each variant's IsVisible is bound by string path through VisibleWhen to a flag on the item. The same string-path approach drives the "first" and "last" classes, the day divider chip, the avatar initials, the translation line, the own-message status icons and the commands reached through BindConversationCommand. Because all of these are plain Binding paths, a name that does not exist on the actual DataContext produces no compile error. The binding just resolves to nothing, and the variant stays hidden or the text stays blank.

The list items are MessageItemViewModel instances, whose members are named IsLastInGroup, IsFirstInGroup, DateSeparatorText, ShowDateSeparator, SenderInitials, IsFile, IsOtherBubble, IsOwnBubble, IsOwnFile, IsSystemLine, IsHandoffReason, Detail and HasDetail, TranslationNote, ToggleTranslationText, HasTranslation, IsSending, ShowSentTick and IsReadByVisitor. The conversation commands the rows call are ToggleMessageTranslationCommand and RetryCommand. So I am renaming every path to those names and retyping the template to FuncDataTemplate<MessageItemViewModel>. I will also update the doc comments that mention the old type and the old IsLast name. The empty Binding on CommandParameter still passes the row's own DataContext, so the commands now receive a MessageItemViewModel. I need to confirm that ToggleMessageTranslationCommand and RetryCommand on the conversation view model accept that type.

I considered the alternative of adding alias properties on the view model so the old names keep resolving. That would leave two vocabularies for the same state, and the template would keep pointing at names nobody else uses. Fixing the template is the smaller change and keeps a single source of truth. SenderName, TimeText, DisplayText, IsBot, IsFailed and TranslationFailed keep their paths, because the item view model uses the same names. I still want to check that each of them really exists there, because a mismatch would again fail silently.

The second part is structural. The bottom of the file holds ScrollToMessage and the UI event handlers: reply, forward, reaction, copy, Markdown download, contact export, the Shift-click handler and the forward staging toggles. None of them belong to row building. I am moving them unchanged into their own partial ConversationView file, and the Attachments, Clipboard, Contacts, History, Alerting and Preview usings go with them. This file then needs only the Converters, Localization and Inbox view-model namespaces. The moved handlers still pattern-match on MessageViewModel, and ScrollToMessage still builds a fresh MessageViewModel just to look up a container. Those deserve a separate look once the item type is settled, but I am not changing their behaviour in this step.

The main edge case is that the incoming variant shows FileCard and the text as opposites on IsFile. If only one of those two names is renamed, an incoming message shows both or neither, so both must change together. The same goes for the "last" class, which appears on both the row container and the bubble. The note variant also reuses IsSending and IsFailed, so its clock icon must follow the rename as well.

For tests, I would render a few MessageItemViewModel instances through MessageTemplate and check the results. One case is an incoming file, an own text message that is sending, sent and read, a failed own message, a system line and a handoff with a detail: exactly one variant should be visible in each. Another is a message with ShowDateSeparator set, which should show the divider with DateSeparatorText. Another is that IsFirstInGroup and IsLastInGroup map to the "first" and "last" classes. The last is that the retry and translation buttons invoke the expected commands with the item as the parameter. A check that every binding path resolves without a binding error would catch any future drift.